The marks-collection check in the per-component loop tests whether a path starts with "FTUE/Screen" twice in one crowded line. That makes it hard to read and easy to let the two copies drift apart when edited. Please tidy it without changing which marks get collected.

For each component, the loop builds `path` from `PathOf(c.gameObject)`. If the component is a `Transform`, it adds a mark when either the name is in `Marks` or the path starts with "FTUE/Screen". What gets added is the full path for FTUE screen steps and `c.name` otherwise. The prefix test appears once in the condition and again in the ternary. That is redundant work, and the literal has to be kept identical in both places.

I'll compute the prefix check once into a local `step` and use it in both the condition and the choice of what to add. I'll also put `step` before the `Array.IndexOf(Marks, c.name)` lookup. `IndexOf` has no side effects, so swapping the operands of the OR keeps the result the same, and a step path now skips the array scan. Nothing else in the loop changes. A test should pin down that a Transform under "FTUE/Screen…" adds its full path, that a named mark elsewhere adds just its name, and that non-Transform components add nothing.